Two comments in MAUInventoryManager read awkwardly: "One a player" above the inventories array, and "One item a line" above Start. They should say "one per player" and "one item per line", so a reader understands at once how the data is laid out.

The comment above the `inventories` field says "One a player", and the comment before `Start` begins "One item a line". Both are meant to describe a ratio. One means each player has their own `MAUInventory`. The other means that each line of the item data holds a single item, given as its key, its incident, whether it is an info item, its player, and then the incident states in which it shows. Without "per", the wording is easy to misread. I only want to swap "a" for "per" and leave the rest of each comment as it is, because the field list after the colon is already clear.

This is a comment-only fix. `playerButtonsMode`, `fadeEffect`, the `RemoveListener` call for `GameEvent.ShowInventory`, and the body of `Start` stay as they are, so no behaviour changes and there is nothing new to test. Other files may contain the same phrasing and are probably worth a quick look, but that does not affect this file.